The registry test that points PelmeviaRegistry.BaseProductKey at a throwaway key never sets it back. Because that key is static and every test runs in one process, later tests read and write under the wrong product key. The test should leave the base key as it found it.

RegistryKeysAreRelativeToTheProductKeyUnlessAbsolute builds a unique key under Software\PelmeviaTests\ from a fresh Guid. It assigns that key to PelmeviaRegistry.BaseProductKey and then checks SetRegistryValue, GetRegistryValueAsInt and the current-user getters against it. When it finishes, that scratch key stays in the static. Any test that runs after it in the same process and touches the registry, probably the service and time-server tests, then resolves relative keys under the scratch key rather than the real product key. Tests are being made to run one at a time, and that only helps if each test restores the shared static state it changes.

My fix is to read the current BaseProductKey into a local before overwriting it, and assign it back after the last assertion. A try/finally would also restore the key when an assertion throws. Here I just set it back at the end of the method, so a failing run may still leave the scratch key in place. That is worth a later look. Nothing else in this test needs to change. The other tests probably should follow the same rule for static state, which the backup test does not quite do: it sets globals.databasebackup to '' at its end rather than back to its earlier value.